The summary on the Status enum lists Return 3 alongside Wait, Edit and Done as if it were a plain declaration-order member. Return is declared after the Work and Close aliases, so this misleads anyone editing the enum. Each written value should be documented where it is declared.

Status is stored as its int value. Wait, Edit and Done take 0, 1 and 2 by declaration order. Then come Work = Edit and Close = Done, which the operator's commission window uses. Return follows them and gets 3 only because it comes right after Close, which equals Done. The summary folds Return 3 into the declaration-order list. A reader may then think Return sits directly after Done, and inserting a member before the aliases looks harmless. It is not: it changes Done's value, and Close and Return move with it.

I'll keep only Wait 0, Edit 1 and Done 2 in the summary. I'll note Return 3 in the comment beside the aliases, where its value is actually decided. This is a comment-only edit and no stored value changes. A test should fix Status.Return at 3, keep Work equal to Edit and Close equal to Done, and keep the first three at 0, 1 and 2. Then a future reorder fails loudly instead of silently changing the meaning of data already written.